When a full backup (the kind made under 6.3 or for a licence move) is opened with the normal data load, it fails: the file has a checked envelope around the data, not a plain W data file. The load should recognise such a backup, check it, and open it, so restoring or moving a licence works.

Right now the load builds an XmlReader with DTD processing prohibited and no resolver. It hands that reader straight to an XmlSerializer for AppData. A full backup has W-VOLLSICHERUNG as its root element, so deserialising it as AppData probably throws or gives nothing useful. The user then gets a failure message for a file that is valid. I want to look at the root element first. I open a separate short-lived reader with the same settings and call MoveToContent. If the first element's local name is W-VOLLSICHERUNG, I return the result of W6100DataSafety.TryLoadVerifiedFullBackup, which fills loaded and failure.

I could catch the serializer exception and retry as a backup, but that hides real corruption and parses the file twice in the error case. Probing the root is cheap and clear. The probe sits inside the existing try, so a broken file still reports through the current failure path. I still need to check that TryLoadVerifiedFullBackup sets failure the same way this method expects. Tests should cover three cases: a plain AppData file still loads, a full backup loads through the verified path, and a tampered backup is rejected with a failure message.